The view model hardcodes the DX80 remap register range, starting at MODBUS ID 101 with 16 slots, in two separate places: where it initializes the register list and where it builds the read query. If the two ever drift apart, or the radio's layout changes, reads and the displayed list disagree. The range should come from a single definition tied to the radio type.

Today the constructor loops 16 times and creates each `DX80MultiHopRadio.RemapRegister` with index `i+101`. Separately, the read path builds its register list with `Enumerable.Range(101, 16)`. The two literals encode the same fact, that remap registers are MODBUS IDs 101 through 116 inclusive, as the comment says. Nothing in the code ties them together. I'd rather have `DX80MultiHopRadio` own this as constants, the first remap slot and the number of remap slots, since the register type already lives there. Both sites then read from it.

A local constant in the view model would work, but it would leave the knowledge outside the radio type that defines the registers. The values must stay 101 and 16, so the behaviour is unchanged. The constants need to be `int` so they fit both `Enumerable.Range` and the `index:` argument. Any other place that hardcodes 101 or 16 for remaps still needs a look. A test should pin that the initialized list and the read list cover the same IDs, 101 through 116.